In the process server mapping maintenance list, adding one mapping and saving works, but adding a second mapping straight afterwards and saving again does not save correctly. The user picks a state, a city and a process server in the grid's new row, saves, and then repeats this for another city. Both rows should end up stored with the chosen state and server, with no error dialogs and no duplicate or missing rows. Entering several mappings in one session is the normal way this list is used.

The first add-and-save round works; the trouble starts on the second. I suspect the form's notion of which row is new or pending goes stale after the first save. It may still point at the first row, so that row is saved again or the second row is dropped. Or the grid's new row may not be re-armed, so the second row's picked cells are never committed to its item. Both are inferences: I need to trace what cmdNewRecord and cmdSave do with the grid and its binding after a save. I would rather fix the bookkeeping where the save refreshes the list than add a special case for "second row". Any number of rows entered in a row should behave the same.

The test should drive the grid the way a user does, not set bound values directly. It presses cmdNewRecord, moves the current cell onto the new row's State, City and ProcessServer cells in turn, and begins an edit. When the editing control is a combo box it selects the entry with FindStringExact, otherwise it types text, and then it ends the edit. It does this for Austin, saves, then does it for Waco and saves again. Each save must raise no message. The stored cities for the Standard profile must be exactly Austin, Houston and Waco: no duplicate Austin and no lost Waco. Every row must carry state 44 and process server 3.